The public method on FunctionCall that binds parser values to a function's parameters is misspelled "BindArgumnets". It reads badly, is hard to find by search, and invites misspellings from callers. It should be spelled BindArguments everywhere it is declared and called.

FunctionCall declares BindArgumnets, which takes an IReadOnlyDictionary of values and walks Function.Parameters to bind them. Several places call it right after constructing a FunctionCall: in this factory code for the init, enqueue and dequeue calls, in the object-building code, in QBoundsInjector, and twice in QErrorCheckInjector for the shadow call and the check call. The typo is only in the name. The behaviour, including that calling it twice duplicates arguments, stays as it is.

I am doing a straight rename, not adding a correctly spelled wrapper and keeping the old name marked obsolete. The method is probably only used inside this codebase, so a clean break leaves no second name to maintain. I still need to search the whole solution, including tests and any reflection or string references, for every remaining use of BindArgumnets. The compiler catches missed direct calls. A build across all projects with no leftover references is the real check, and existing tests for these call sites should pass unchanged.